The relief optical fingerprint, and the other digests built the same way, have to come out the same whatever culture the machine runs under. If they don't, culture-dependent decimal separators can change the hash and break cache or audit matching between machines. Every interpolated value has to be formatted invariantly.

`ReliefOpticalFingerprint` hashes a pipe-joined string of field size, calibration field size, coordinate span (`:R`), laser type, profile hash and several SHA-256 values. It builds that string by passing an interpolated string made of several `$"..."` pieces joined with `+` to `FormattableString.Invariant`. My concern is that a `+` of interpolated strings is probably not one `FormattableString`. The later pieces, which hold `CoordinateSpanMm` and the hashes, may be formatted as plain strings in the current culture, or the code may only just compile. I'm switching to `string.Create` with `CultureInfo.InvariantCulture`. Its interpolated-string handler overload treats the whole concatenation as one handler argument, so every hole gets the invariant provider. It also skips the intermediate `FormattableString` allocation.

The same pattern is in `AxisSignature` and in the rotary input fingerprint and motor digest, so I'm changing them together to keep all the fingerprints consistent. Under invariant culture the output should not change, so existing stored fingerprints probably stay valid, but I'd still check that. A test should set the current culture to one with a comma decimal separator, use fractional field sizes, and assert that the hash equals the one computed under invariant culture.